When a fire danger calculation finds no objects in the danger zone, the result list shows "все объекты (0)". Exporting that empty result to Word through the layer export command then fails instead of writing a document. A user who wants to record that nothing is threatened still needs a report. Exporting an empty danger result to Word should produce a .doc file like any other export, and the behaviour should be covered by a UI-level test so it does not regress.

In the Word export module, the cleanup at the end closes the document, quits Word, and then releases WorkRange, NewDoc and WordApp with Marshal.ReleaseComObject. When the danger result has no objects, WorkRange is probably never assigned, because no table or range gets written. ReleaseComObject on Nothing throws, so the export fails after Word has already quit. The fix I want is the smallest one: release WorkRange only when it is not Nothing. The other option is to build a dummy range for the empty case. That changes the document's content and adds code for no gain. The document itself is created and closed the same way regardless, so guarding the release should be enough. The other earlier uses of WorkRange still need a look to confirm none of them dereference it in the empty path.

For the test, ShowDanger currently places both points and the square near the origin, so they always fall inside the danger zone. I'll give it an optional far offset in metres, defaulting to 0, and add it to every X coordinate so existing tests are unchanged. With far set to 90000 the objects should land outside the zone.

The new test starts the window and calls ShowDanger with that offset. It first asserts that the first cbDangerLayer entry reads "все объекты (0)", which pins that the setup really produces an empty result. It then saves as "layer", clicks miDangerLayerExportWord, and asserts that layer.doc exists in Dir.